The static field on App that holds the card's key provider info is called strProviderInfo. The "str" prefix suggests a string, but it holds a CRYPT_KEY_PROV_INFO struct. It also breaks the m_ convention used by App's other static fields, such as m_LogDirectory. It should be renamed to match the convention, with no change in behaviour.

App exposes the provider info that CheckCertificateOnCard fills from the last certificate it checked. It keeps it in a public static field named strProviderInfo. Its neighbours are m_LogDirectory and m_writeToLogFile. The "str" prefix reads like a string when the field is really a PInvoke.CRYPT_KEY_PROV_INFO struct. I am renaming it to m_ProviderInfo so it matches the prefix the class already uses. I am not adding a property or wrapper, because a plain rename is all that is needed and it keeps every caller reading the same field.

The field is public, so every reference has to move together. Inside App, that means the assignment from Marshal.PtrToStructure and the silent CryptAcquireContext call. In this file it means the non-cached-PIN branch: the container-name log line, the CryptAcquireContext call that uses pwszContainerName, pwszProvName and dwProvType, and the failure log message. The log strings and flags stay as they are. Other users of the field across the project still need a search. No new test is needed. A build that compiles, plus the existing signing paths behaving as before, covers it.